Five menu click handlers in the main form each create a child suggestion form with an awkward construct. A local variable is declared, then assigned inside a parenthesized expression whose result gets `.TopLevel = false`. The handlers are for Blitz, Salven, Stakkato, Wellen and Ergänzung suggestions. The code works, but it is hard to read and unlike normal C# style, so each handler takes extra effort to scan and maintain. I want these handlers written in a plain, conventional way, with exactly the same behaviour when a menu item is clicked.

Each of these handlers declares a local such as `blitzsuggestion`, then constructs the form inside parentheses and sets `TopLevel = false` on that same expression. After that the handler adds the form to `this.Controls`, calls `Show()` and sets a field like `this.blitz` or `this.salvesugg` to 1. The assignment-inside-an-expression form is legal and behaves correctly. It just hides the construction in a side effect, which makes the handlers harder to read than they need to be.

The fix is purely stylistic. I initialize each local at its declaration with `new Blitzsuggestion1()` and its siblings. Then I set `TopLevel = false` on its own line. The order stays the same: construct, clear TopLevel, add to Controls, show, set the flag. TopLevel still has to be false before the form goes into the Controls collection, because a top-level form can't be a child control. Keeping that order is the one thing that matters. I also considered an object initializer with `TopLevel = false`. I'm sticking with a separate statement because it's the most direct mirror of the existing code and matches how the remaining lines in each handler read.

I touch only the five handlers that use the odd pattern. The rest of each method, including the flag fields and any lines after the ones I edit, stays as it is. The other handlers in the form probably deserve a look for the same construct, but I'm not claiming any exist.

No new behaviour needs testing. A test, or a quick manual check, should confirm that clicking each of the five menu items still embeds the matching form as a visible, non-top-level child of the main form. It should also confirm that the associated flag field is set to 1 afterwards.